The test helper for making HTTP requests to the service can only send a bare request: no Authorization header and no body. Tests for a service running with security enabled need to send credentials and JSON payloads, so the helper has to support both.

Right now HttpReply.Send takes only a method and URL. It sets a 30-second timeout, and for any non-GET request it sets ContentLength to 0. It returns null when nothing answers. That is enough for probing the status endpoint. It is not enough for the secured-service tests, which need to send "Basic" or "Bearer" headers and post JSON. I'll add two optional parameters, authorization and json, so existing callers such as the fixture's status probe keep working unchanged. When authorization is given, it goes into the Authorization header.

When json is given, I encode it as UTF-8, set ContentType to application/json, set ContentLength to the byte count (not the string length), and write it to the request stream. GetRequestStream can itself fail when the connection is refused, so the write has to sit inside the existing try. That way the null-on-refusal contract still holds. The zero ContentLength now applies only to non-GET requests without a body. Tests should check that a header reaches the service, and that a JSON body with non-ASCII characters arrives intact.